The explosion code in BurnGrenade uses throwaway local names that hide what the values are. `t` holds the spawned particle effect, and `t1` holds a zombie's flattened position in two places. Anyone reading the range and damage code has to work out what each one means. I want the locals renamed so the code reads clearly. Behaviour must not change: the same particles, the same range filtering, the same damage. The other grenade scripts are getting the same cleanup.

When the grenade explodes, it instantiates `particleObject` into a local named `t` and destroys it after 3 seconds. Later, two loops over `toBeBombedZombies` each build a Vector2 called `t1` from the zombie's x and z. They measure its distance to `explodePos2`. The first loop adds zombies beyond `radius` to `tempList`. The second loop computes the damage that falls off with distance. Nothing is wrong with the logic; the names are just opaque. I'll rename `t` to `particle` and both `t1` locals to `zombiePos`, matching the wording of the existing comments. The sibling scripts are moving toward names like `zomPos` and `distance`.

This is a pure rename, so I won't touch anything else. The MeshRenderer disabling, the tag lookup, the falloff formula and its comments all stay as they are. Each `zombiePos` lives inside its own foreach body, so the two declarations don't clash. I should check that neither new name shadows a field or another local in the method. I should also make sure no other `t` or `t1` in the method is left referring to the old names. No test needs to change. A regression check should still confirm that zombies inside the radius get the same damage values as before and that the particle is still cleaned up after 3 seconds.